Most form controls are named subject-first, such as toolStripCurrentLimitComboBox. A few break the pattern: toolStripComboBoxDragBrake, labelCurrentLim and the generic toolStripMenuItem1–3 on the reverse strength menu. That makes them hard to find and match up. They should follow the same convention as the rest.

The drag brake combo box is called toolStripComboBoxDragBrake. Its siblings use the toolStrip…ComboBox order, for example toolStripCurrentLimitComboBox and toolStripNeutralWidthComboBox. In the selection handler, the code checks that SelectedItem is not null and then passes SelectedItem.ToString() to LEDValueChooser along with dbVals. I only want the name to change. The null guard and the lookup stay exactly as they are, so the trackbar value comes out the same.

The field is declared in the designer file, so renaming it means touching the declaration, the construction, the context menu's item list and the property block too. The same pass also renames labelCurrentLim to labelCurrentLimit, and toolStripMenuItem1–3 to RSMax, RSMin and RSDef. Any other references to those fields still need to be found and updated. The settings tests look controls up by name string. Their InlineData rows for drag brake must switch to the new name, and should still expect 33 for "LED 2&3" and 92 for "LED 6".